Clean up redundant code in the Windows Mobile 6 client. The play-file call in the list box handlers wraps `SelectedIndex` in a cast to `int` that does nothing. This clutter makes the handlers harder to read. Behaviour must stay exactly the same.

In both the Select handler and `LISTBOX_SelectedIndexChanged`, the code checks `LISTBOX.SelectedIndex>=0` and then calls `_pronto.XMLSendPlayFile((int)(LISTBOX.SelectedIndex))`. `SelectedIndex` is already an `int`, so the cast and its extra parentheses change nothing. They only suggest a conversion that isn't happening. I'm dropping them and passing `SelectedIndex` directly.

The guard stays as it is, so a cleared selection (-1) still sends nothing. The index is still sent unchanged and must still match the position in the list the server last sent. This is the same tidy-up I'm doing elsewhere, such as the redundant casts in the serialized property setters and the unused `xmlData` accumulator in `GetCoverArt`. No other call sites need to change. There is no behaviour to test here. Selecting an entry, or pressing Select, should send the same index as before, and a cleared selection should send no play request.